The schema editor has a winter view and an FEM view, but nothing checks them. When a schema is calculated with ice, the winter view should show the ice result. For example, the first bracket's weight force in the grid should be the ice value, not the plain one. When only the FEM is chosen, the editor should switch every result to FEM and the grid should show the FEM wind force of the reactions. Neither view should open an error report, including when the editor closes. These views feed what users check and save, so they need a guard against regressions.

The editor tests build their model with a private CatalogueModel helper. It takes the calculated catalogue model from the BL ModelTests, switches the edition to Professional and silences the start and beam-edit warnings. Nothing can change the common data before the schemas are calculated. So every editor test runs on whatever the catalogue set-up gives, and the only existing test checks that doubling a span and saving works.

To test the winter view, I need a model whose schemas were calculated with NeedIce on. Setting it afterwards would leave stale results. So CatalogueModel should take an optional action on the Model and pass it to the BL CatalogueModel, which then has to accept it and probably run it before calculating. The default of null keeps the existing callers unchanged.

The handlers btWinter_Click and btFem_Click and the grid dgvBrackets are private. I already invoke handlers through reflection with the Invoke helper, so I'll add a matching generic field reader rather than opening the form's members just for tests. The test will run inside Dialogs.Run, so any error report the form raises is captured, and the test asserts that none came.

For the winter view, I'll compare the winter result against the plain formulas. That is the result with wind and ice on, seismic and FEM off, and its first bracket's weight force must exceed the one from BL ModelTests.Formulas. That proves the ice really loaded the bracket. The grid cell in column 4 of row 0 must equal the largest weight force among the ice results. After choosing FEM, the form's IsFem and every result's IsFem must be Is. Column 5 of row 0 must equal the largest wind force among the ice results, since the winter view is still on. These column positions are what I expect the grid to hold, so the test pins them. A final Refresh forces a paint, so drawing errors surface too.

There is an edge case at closing. Choosing FEM may start the optimal search. If it finishes after the editor has been disposed, the handler that sets the btAllBest visibility reads optimizeManager, which may already be null. RebuildOptimalColumn seems to have a guard for this, and the same early return belongs here. Otherwise the using block's disposal could produce exactly the error report this test forbids. The WorkForm catalogue set-up also probably needs a second bracket list, so that both rows of brackets exist when ice and seismic are switched.